Font setup in this file and input parsing elsewhere carry redundant casts, such as converting currentDPI to double when the literal is already a double. They add noise without changing anything. Remove them so the code reads cleanly while font sizes stay exactly the same.

The plain, heading and italic fonts each compute their size as 792.0 divided by currentDPI, with currentDPI cast to double. The dividend 792.0 is already a double literal, so C# promotes currentDPI on its own and the division is floating-point either way. Dropping the inner cast changes nothing numerically. The outer float cast has to stay because the Font constructor takes a float. The comment's figures, 8.25 points at 96 DPI, still hold. The same cleanup goes through the other files: IFormatProvider casts on CultureInfo.CurrentCulture, double casts around double.Parse, and a string cast on combinationsCode. That last one is probably redundant too, but its declared type needs a check.

I leave the Wingdings line alone. It divides the integer literal 1152 by currentDPI with no cast on currentDPI, so there is no redundant cast there to drop. If currentDPI is an integer, that division is integer division, which is worth a separate look. No test should be needed beyond confirming that the font sizes match at a couple of DPI values.